In online play the results screen misbehaves. Every player's result is submitted to this machine's high-score table, including players who are on other machines, so one person's local best scores fill up with other people's runs. Each machine also acts on its own local green, start and red presses to replay, move on or go back to the menu, even though the room should decide what happens next for everyone. Only local players' bests should be saved here, and online, navigation from this screen should follow the room.

In the results loop, each player's stats become an InstrumentChart, and it is passed to globals.scores.Submit whenever manager.IsHighScoreDisabled() is false. The box then shows it as a new best if Submit accepts it. Nothing checks whose player this is, so in an online session remote players' results go into the local score store. The fix is to also require !player.profile.isRemotePlayer before calling Submit. The check has to come before Submit because && short-circuits, and that is what stops the remote result from ever being written. As a side effect, remote boxes never show a new best. That fits the idea that each machine records only its own players. The screenshot record still adds every player, which seems fine since it records the screen, not the score table.

The second problem is in Update. It walks GlobalVariables.Instance.PlayerSlots and reacts to local buttons. Online, that lets one client replay or leave the song alone and drift out of step with the room. I considered filtering input to the host only, but the room's commands already drive this step, probably through MenuManager's EndOfSongHandler. So the simplest fix is to return early when IsOnline is set, with a short comment pointing to that handler. I still need to check that the handler really covers replay, next and menu.

Tests should cover three things. Online, a remote player's run does not change local scores. A local player's run still submits when high scores are on. And in online mode, button presses on this screen cause no scene change.